The tray app has two gaps. First, a photo scan can run while the settings window is open, so uploads may happen while the user is still changing the login, frame or folder. The scan should wait while the window is visible and resume once the user saves and the window hides; the new photo should then be sent and its name shown in the tray menu. Second, when a login is already saved, the app should start hidden and send new photos, including ones in subfolders, with no click. A retry counter should also count each file separately.

The scan entry point is `core.UploadImg(window)`. When it runs it asks the server for `getBatchIdAndImagesList` and then shares photos through `sharePhotosS3Direct`. I have to check whether anything stops that path while the window is up. `ContentType.IsWindowOpen` is probably meant to record that state. If so, showing the window must set it, `UploadImg` must return early while it is set, and `btnSave_Click` must clear it, hide the window and let the pending scan finish. When that scan finishes, `ContentType.IsRecursionRunning` should go back to false and `noImageToolStripMenuItem` should name the file that was sent. For a saved login, the form should hide itself as soon as it is shown rather than stay on screen waiting for Save, and the scan should begin straight away. I'd rather gate the scan on the window state than stop and restart a timer. The flag is already shared state the scanner reads, and a gate keeps one code path for both the startup case and the Save case.

The tests should cover the full round trip through the real form. In the first test I log in and save, drop a new `b.jpg`, and show the window. `IsWindowOpen` must be true, and a call to `UploadImg` must produce no `getBatchIdAndImagesList` line. After `btnSave_Click`, the flag must be false and a scan marked running must finish within the spin timeout. There must be exactly one `sharePhotosS3Direct 200 shared` line, and the menu text must contain `b.jpg`.

The second test saves a login, disposes that form and builds a new one. After `Show` and `Application.DoEvents`, which needs `System.Windows.Forms` in the test's usings, the window must not be visible and `c.jpg` under the `sub` folder must be shared once. Since these scans can retry, I also want a small test showing that `AddOrUpdateDictionaryEntryRetry` counts 1 and then 2 for the same key, and starts again at 1 for a different key.